The cookie cleanup opens a SQLite connection and command on the browser cookie database and never disposes of them. If the delete throws, the connection stays open and the file can stay locked. Make sure these resources are always released, including when an error occurs.

Right now the cookie-clearing branch builds a SQLiteConnection on cookieFile3 and a SQLiteCommand for it, opens the connection, and runs "DELETE FROM moz_cookies". Only then does it call Close. When Open or ExecuteNonQuery throws, Close is skipped. Neither object is ever disposed, so the connection can hold the cookie file until the finalizer runs. I'm wrapping both in using blocks, the command nested inside the connection, so disposal happens on every exit path. I'm keeping the explicit Close inside the block because it does no harm. I'm not adding try/finally by hand, since using says the same thing with less code. The same sweep is going through other files: registry keys, Process, ManagementObjectSearcher and PerformanceCounter.

On edge cases: disposal order matters, and the nested usings dispose the command before the connection. The delete still leaves the database file in place and only empties the table. A test should check that after the delete, including one forced to throw, for example against a file with no moz_cookies table, the cookie file is no longer held open and can be deleted or reopened straight away.